The copy/paste code in the screen editor does not compile. The selector switch check refers to a type-name holder that does not resolve, and some callers omit the copy flag. Copying groups, selector switches included, should build and work as before.

In SetInfoForCopyComponent, parts inside a group that is a selector switch are handled differently. For these, SetCommonPropertiesForPartObjects receives an explicit duplicate flag of true. The check compares GroupComponent.SpecialGroupComponentType with SpecialGroupComponentTypeNames.SELECTORSWITCH, and that reference does not resolve. ComponentTypeNames is getting single-name constants spelled exactly as in CompNameArr, SELECTORSWITCH among them, so I point the comparison there. I still need to confirm that SpecialGroupComponentType really holds "SELECTORSWITCH". If it holds anything else, selector switches would silently fall into the ordinary-group branch. Callers also invoke the method without isComponentCopy. I could update every call site. Instead I give the parameter a default of false, matching the other bool parameters being defaulted across the editor.

That default means a call that omits the flag is treated as a non-copy. Each such caller needs checking to be sure that reading is right. A test should copy a selector switch group and check that its parts take the duplicate path, copy an ordinary group and check that they do not, and call the method without the flag and check it behaves as isComponentCopy false.